Pressing Start on the main menu hides the Start button and shows Play, but the top and bottom bars do not come into view with it. Start should leave the menu fully laid out, with Play and both bars shown, like the normal panel.

Today the Start handler hides btnStart and switches on btnPlay by hand. It then slides imgTop in from one height above its place over 0.2 seconds. Nothing in that path makes the bars visible, so the bottom bar stays hidden. The bars are left to whatever state they happened to be in. ShowPanel already decides which menu pieces are visible. With btnStart inactive, it shows btnPlay and both bars. So I want the handler to call it instead of toggling btnPlay itself. I could add SetActive calls for imgTop and imgBottom here, but that would copy the layout rules into a second place, and the two could drift apart.

Order matters. ShowPanel reads the Start button's state, so btnStart has to be hidden before the call. The imgTop slide has to start after it. I should check that ShowPanel does not also reposition imgTop in a way that fights the animation.

A test should click Start and then check three things: Start is hidden, and Play and imgBottom are shown. It should also check that imgTop starts one height above its rest position and is partway there mid-slide. It should then settle at rest, and the garage camera should still move toward its new parent.